The scene-transition loading screen prefab (UI/Prefabs/LOADING/LOADING) has no script that drives its progress bar and percentage text. Players get no feedback while a scene loads. The screen should start empty at 0% and show loading progress from 0 to 1 as a bar and a whole-number percent.

The file holds UI MonoBehaviours such as Popup, which toggles its gameObject with SetActive. Nothing here drives the loading screen. I'll add a small NGUI component in the same file with two public fields, a UISlider and a UILabel, so the prefab can wire them in the inspector. Initialize resets it to zero by calling StartLoading(0f). StartLoading takes a 0–1 progress value, sets the slider value, and writes the percent using Mathf.CeilToInt(progress * 100f). Both fields are null-checked, so a prefab variant with only a bar or only a label still works.

Because of CeilToInt, 0.001 shows as 1% and no positive value shows 0%. I don't clamp the input, so callers must pass values in range. Whatever code drives scene loading probably still needs to find this component and feed it progress; I should check that. A test should pin 0 → "0%", 0.5 → "50%", 1 → "100%", and confirm that missing references do not throw.